The field-name prefixes in the project manager class contradict their declarations. The audit-event handler looks static but is per instance, and the drawing-removal handler is the reverse. The audit comment wrongly says subscribers hear every Project. Names and comment should match real behaviour.

The audit handler field, s_auditEventHandler, has no static modifier, so it belongs to each Project instance. Its s_ prefix suggests otherwise. The comment on the AuditEvents accessor compounds this by claiming the backing handler is static and that subscribers get audit events from every Project. The opposite mismatch affects m_DrawingToBeRemovedEvent. It is declared static and backs the static DrawingToBeRemovedEvent, yet it carries the m_ prefix. Next to it, s_AddOrRemoveDwgEvent already uses s_, which shows the intended convention.

I am renaming both fields so their prefixes match their storage: m_auditEventHandler and s_DrawingToBeRemovedEvent. I am not changing static-ness, because that would change who receives events. The class is probably split across files, so I also need to update the AuditEvents add/remove accessors, FireAuditEvent, the DrawingToBeRemovedEvent accessors and the code that fires the removal event. I am also correcting the audit comment to say the handler is per instance. Behaviour should stay the same. A useful test would confirm that an AuditEvents subscriber on one Project does not receive another Project's events.